Archiving a data source that comes from CSV files breaks. Each localization sheet of a CSV source is named by its file path, and that path is used directly as the Excel worksheet name. Excel rejects such names because they are too long or contain illegal characters, and two paths may also collide once shortened. Archiving should produce a valid workbook for these sources. The archived data source's language-to-sheet mapping should point at the worksheets that actually exist in the archived workbook.

When the code builds the archive workbook, it walks dataSourceVM.Model.LocalizationSheets and calls workbook.Worksheets.Add(sheet.Sheet) with the raw sheet identifier. For Excel sources that identifier is a real sheet name. For CSV sources it is the file path, which can break Excel's length and character rules, so ClosedXML rejects it. The archived data source also copies the live LocalizationSheets collection unchanged and points FileName at the new .xlsx. Even if the add succeeded, the archive would map languages to path strings instead of the worksheet names it contains.

I'll run each name through XLHelper.CreateSafeSheetName. Sanitizing can make two different paths produce the same name, for example long paths that share a prefix or differ only in illegal characters. So while the workbook already contains the name, I retry with a number prefixed to the original (2, 3, …). A prefix survives the truncation that would cut off a suffix. While doing this I build a new ObservableCollection<LanguageSheetMap> pairing each sheet's Language with the final name, and hand that to the archived source instead of mutating the live model's collection. A test should archive a CSV source whose paths contain illegal characters, including two paths that sanitize to the same name. It should check that the workbook opens, that every LanguageSheetMap names an existing worksheet, and that the languages stay in order.